When the alchemist win popup launches its bonus bottle more than once for the same won level (for example after an orientation change reruns it), the coin (seed) total is multiplied by the stage multiplier again each time. The player ends up with more coins than the stage allows. The fix should apply the multiplier exactly once per session's collected inventory. A rerun should still animate the bottle and show the already multiplied total. A later win with a fresh session inventory should be multiplied normally.

Right now LaunchBottleToGold reads SessionAssistant.main.buildingInventory["seed"] and multiplies it by GameVariant.main.GetStageMultiplier(stage), with stage capped at 4. It truncates to int and writes the result back into the inventory. The comment already says this happens "on each run". The popup implements IOrientationUpdateListener, so an orientation change probably reruns the launch. Each rerun reads the already written-back value and compounds it: 101 becomes 151, then about 226, and so on. OkButtonPressed later hands the session's collected items to the profile through GiveCollectedItems, so the inflated number reaches the player.

I don't want to stop writing the result back, because the counter and the later hand-off rely on the inventory holding the multiplied total. Keeping a separate unmultiplied copy would add a second source of truth. I also don't want a plain bool "already multiplied" on the popup, because the popup instance is probably reused across wins and would then skip the next level's multiplication. So I'll remember which InventoryContainer instance I multiplied. If the one in SessionAssistant is the same object, I skip the multiplication and just read the total. That relies on the session getting a fresh container for each win, which still needs a look in GiveCollectedItems or wherever the inventory is reset. If it is cleared in place instead, the reference check would wrongly skip the next win.

A test should win a level with 101 seeds at a 1.5 multiplier and check for 151. It should then trigger the launch again and check that the total stays 151. After swapping in a new inventory, it should check that multiplication applies again. I'll also update the header comment.